GetComponentInChildByName takes an includeInactive argument but ignores it, so it never finds components on inactive children. Separately, the numeric conversion in Util parses strings with the current locale, so values like "1.5" parse wrongly or fail on machines using comma decimals. Both should behave predictably.

GetComponentInChildByName calls GetComponentsInChildren<T>() with no argument, so Unity's default applies and only active children are searched. The includeInactive parameter is accepted and then dropped, as the comment itself admits. The fix is to forward the flag, not to remove the parameter, because callers already pass it and expect it to matter. With the flag true, Single now also sees inactive objects. A name that was unique among active children might then match more than once and throw. Callers passing true are probably the ones that were failing, but that still needs a look. The comment needs updating so it no longer says the flag is ignored.

In the conversion code, a string is turned into a double with double.Parse using the current culture. On locales with comma decimals, "1.5" either throws or comes out as 15. When it throws, the empty catch swallows the error. Passing InvariantCulture makes the result the same on every machine. I am assuming the data is written in invariant form, which is probably true for serialized values, but worth checking.

Tests should cover a few cases. An inactive child should be found with includeInactive true and missed with it false. Parsing "1.5" under a comma-decimal culture, such as de-DE, should return 1.5.